The swipe and tap gesture components each carry their own copy of the same press-tracking logic. They remember whether a press was seen from its start and where it began, then drop the press when it is lost unseen or a second finger joins. The copies can drift apart, and any new gesture would need a third one. The base input controller should own the shared "a single press began here and was released there" behaviour so that every gesture treats presses the same way.

Today both CalletorGestureSwipe and CalletorInputGestureTap call ReadPointer each frame and switch on PointerPhase. On Began they set mIsPressed and store mStartPosition. On Ended they act only if mIsPressed was set. On None they clear the flag, because that phase means the press was released unseen or a second finger came down. The swipe then measures the drag against _MinSwipeDistance. The tap checks that the distance is no more than _MaxTapDistance. The tracking is identical apart from what happens on release.

I'm moving that state machine into the base class as a protected ReadRelease. It returns true only on the frame a press seen from its start ends, and it hands back both the start and end positions. ReadPointer and PointerPhase become private, so subclasses can't rebuild the tracking by hand. Held leaves the state untouched. None and Ended both clear it, and only Ended with a tracked press reports a release. OnRelease in the swipe takes the start position as a parameter instead of reading a field, and that same start goes into SwipeParameters. Other subclasses that call ReadPointer directly would break once it is private, so those probably still need a look. Tests should pin down three things. A normal press and release fires once with the correct start. A press that passes through None does not fire. A release with no Began seen does not fire.